The custom number-format helpers in the Excel grid writer assign their result to a throwaway local and then return it on the next line. Analyzers flag this as a redundant variable. Clean it up so the helpers read simply, with no change to the format strings they produce.

BuildCustomRealFormat and BuildCustomPercentageFormat each evaluate a conditional. When decimalPlaces is greater than zero they yield "0." followed by that many zeros, with a trailing "%" for the percentage variant. Otherwise they yield "0" or "0%". The result goes into a local called value, which is returned straight away. The local adds nothing and is the kind of pattern a style or code-analysis rule reports. Returning the conditional expression directly removes it. I could also rewrite these as expression-bodied members, but I'm keeping the block bodies to match the rest of the class and to keep the change minimal.

Behaviour must stay identical, and that includes zero and negative counts, which both fall to the plain "0" or "0%" branch. A test should check 0, 1 and a larger count such as 3 for both helpers, and one negative value to confirm the fallback. Other files in the project probably get the same cleanup, but each one still needs a look on its own.